The parameter of Character.GoToNextLevel is called `nextValue`, which reads like a counter or offset, not the build-settings scene index it really is. Callers pass indices going both forward and back, so the name is misleading. The method should state plainly what it takes, with its behaviour left as it is.

GoToNextLevel takes an int and compares it against SceneManager.sceneCountInBuildSettings. If it is at or past that count the application quits. If it is non-negative, the method resets Pickupable.count, stores the value in currentScene and loads that scene. A negative value does nothing. The doc comment already describes the value as a scene index and mentions pressing back on the first level. The name `nextValue` hides that, and it suggests the argument might be a delta to add rather than an absolute index. I'm renaming it to `sceneIndex` so the signature matches the comment and the LoadScene call.

This is purely a rename inside the method body. The comparisons, the reset order and the quit and ignore branches stay the same. Callers pass the argument by position and probably don't use named arguments, but I'll still search for `nextValue:` to be sure. Behaviour is unchanged, so no new test is needed.